The scores and achievements wrapper misbehaves when it has no live instance or has not yet loaded achievement data. IsConnected, IsAchievementUnlocked, IsAchievementHidden and the show-achievements and show-leaderboard calls can throw a null reference in that state, when they should just report false or do nothing. There is also a problem when a single leaderboard is requested while signed out. The player is sent through sign-in, but afterwards that leaderboard never appears. Once sign-in succeeds, the leaderboard that was asked for should be shown.

Today IsConnected calls Instance.L_IsConnected() directly, so it throws when no Instance exists. Every show method goes through IsConnected, so they all inherit the same failure. In the not-connected branches of ShowAchievements, ShowAllLeaderboards and ShowLeaderboard, the code also reads Instance.C_Reconnect… to pass into Init, which throws again. IsAchievementUnlocked and IsAchievementHidden call achievements.ContainsKey without checking whether the dictionary exists yet.

My fix is to make IsConnected return false when Instance is null. In each not-connected branch I bail out before touching Instance, returning false from ShowAchievements and returning plainly from the void leaderboard methods. I add a null check on achievements in the two query methods so they fall through to their existing default. This matches how the messages and sharing wrappers are being guarded. The analytics and IAP wrappers get a related fix: onConnectionResult is assigned only after Instance is known to exist.

The leaderboard bug comes from the callback. ShowLeaderboard passes C_ReconnectForLeaderboards, the same callback ShowAllLeaderboards uses. It doesn't know which leaderboard or scope was requested, so after reconnecting it probably ends up showing the list, or nothing, rather than the one the caller wanted. I could store the pending leaderboard and scope in fields on the instance, but a closure is simpler. I'll pass Init a lambda that captures leaderboard and scope and calls ShowLeaderboard(leaderboard, scope) again when success is true. On failure it does nothing. The retry goes back through IsConnected, so if the connection somehow drops again it won't show a leaderboard while disconnected.

The test should log out, call ShowLeaderboard("b1", LeaderboardScope.AllTime), and assert that the log contains "show leaderboard b1" after the reconnect.